The transcript row template, along with a few other view-building code paths, uses throwaway local names like label1, label2, stackLayout1 and sVGIcon. With these names you can't tell which label holds the segment text and which holds the timestamp, or what the horizontal stack holds. Reviewing layout tweaks or theme colour bindings is therefore slow and error-prone. The locals should get names that say what each element is for, such as the segment text, the play row, the play-status icon and the time label. The row must look and behave exactly as it does today.

Right now the template builds a Grid holding a Frame that contains a StackLayout with two Labels. It then builds a horizontal StackLayout holding an SVGIcon and another Label. The bubble goes in column 1, row 0, and the play row goes in column 1, row 1. The locals are declared at the top as label, label1, stackLayout, stackLayout1, sVGIcon and label2. In this block, label1 is bound to SegmentText and coloured from CallingTranscriptLeftSegmentTextColor. stackLayout1 is the play row. sVGIcon is the icon with StyleId PlayStatusImage. label2 takes the CallingTranscriptDurationTextColor colour and shows TS through SecondsFormatConverter. To learn any of this you have to trace each numbered name to the bindings below it.

There is no behaviour problem here, only readability. I want each name to say what the element does. label1 becomes segmentLabel, stackLayout1 becomes playLayout, sVGIcon becomes playStatusIcon, and label2 becomes timeLabel. I am keeping label, stackLayout, frame, grid and nameScope as they are. This pass only targets the suffixed, numbered names, and the unsuffixed ones are at least unambiguous inside this method.

I am renaming locals only. The template's structure, property values, binding paths, converter lookup and resource keys all stay the same. The string passed to RegisterName stays "PlayStatusImage", and the StyleId stays as well. Code elsewhere probably finds the icon through that name in the row's name scope, so only the C# variable changes, not the registered string. That is the one place a careless rename could break things. Renaming the string to match the variable would quietly stop the icon lookups from finding anything.

I'll make the same kind of cleanup in the sibling code at the same time. In the other-party template, grid0, UserAvatarNew1 and frame3 become grid, speakerAvatar and segmentFrame. The calendar page's mainGrid2, mtd and mtd2 get names that say what they are. In the phone-calling page, f and h/m/s become descriptive booleans. Doing these together keeps the naming consistent across the related transcript views.

Edge cases are minimal because the compiler checks every reference to a renamed local. If I miss a use site, the build fails, so nothing can silently point at the wrong object. The one thing the compiler can't catch is a string literal, which again means the "PlayStatusImage" name and the dynamic resource keys. I'll confirm those are byte-for-byte unchanged. The comments in the block describe layout and resource behaviour rather than variable names, so they stay accurate after the renames.

For tests, a snapshot or construction test of the template should show the same visual tree before and after. It should check a Grid with the frame at column 1, row 0 and the play row at column 1, row 1, and that FindByName("PlayStatusImage") on the row returns the SVGIcon. It should also check that the time label's text is TS formatted by SecondsFormatConverter. If that converter resource is missing, the template still throws when it is loaded, and these renames don't change that.